The camera's starting arc, rotation and distance are written out as literal numbers in the field initialisers, and the same numbers also appear in the reset defaults. The two copies can drift apart, so a reset might not return the camera to where it started. The starting values should come from a single source.

Right now cameraArc, cameraRotation and cameraDistance start at -0.5711987f, 3.1415927f and 25f. CameraDefaultArc, CameraDefaultRotation and CameraDefaultDistance, a few lines below, hold the same values. The only thing keeping the two sets equal is a comment asking maintainers to update both. If someone tunes one set and forgets the other, the reset lands somewhere other than the starting view and nothing flags the mismatch. The fix is to initialise the three fields straight from the constants, so both sets always match.

C# lets instance field initialisers refer to const members even when the constants are declared further down, so the order of declaration doesn't matter. The starting values themselves stay exactly the same. The comment should stop asking for manual syncing and just say that the camera starts at the defaults. This goes with the wider move in this pass away from bare numeric literals, such as the game-state and sub-menu numbers. A test should check that a freshly created camera has the same arc, rotation and distance as it does after a reset.